The fuel dialog lets a purchase be saved with fuel type "(none)". The fuel table shows each purchase's type, so an untyped entry looks wrong there. Every fuel purchase should require a real fuel type, and the existing tests should keep passing under that rule.

Today the fuel dialog fills its fuel-type combo from LookupItems with "(none)" as the first entry, mapped to ID 0. A purchase can therefore be saved with no type, and the fuel table then has nothing sensible to show for it. I'll let LookupItems take null for s_None and skip the "none" entry in that case. Other callers that pass a real string keep their current behaviour. I don't want a separate lookup helper for this.

Because a type is now always expected, test fixtures that build BO.Fuel objects or insert Fuel rows directly should set FuelTypeID as well. I'll use 1 throughout and assume that ID exists in the fuel-type lookup; I still need to check the seed data. In this reminder test I'll add FuelTypeID = 1 to the one fuel record. A test should confirm that the fuel-type combo no longer offers a "(none)" item.